The plan-access result and the distributor-code check use confusing names. The flag that says whether the account is on the Pro plan is named as if it meant something else, and the reason field reads like a failure message even where it only explains a non-Pro plan. Callers also have to test two separate "bad code" states when they only care whether the code is unusable. Names should say what they mean.

In ServicioDeCuenta, DistributorCodeProblem returns the localized "Cta_Err_CodigoDeDistribuidor" text when CodigoDeDistribuidor.Validate yields either DistributorCodeInput.Incomplete or DistributorCodeInput.Wrong, and null otherwise. Every caller I know of treats those two states the same, so I am merging them into a single DistributorCodeInput.Invalid. The enum and Validate probably live in another file and must change with it. Any other switch over Incomplete or Wrong, such as UI hints or tests, still needs a look so it does not stop compiling or lose a case. Behaviour here does not change: a bad code still gets the same message and a good or empty one still gets null, provided Validate maps exactly the old two states to Invalid.

The AccesoDelPlan record has a boolean named IlimitadoFinalizado that the Gratis path sets to false. That name does not say "this is the Pro plan", so I am renaming it EsPro. MotivoDeFallo becomes MotivoSiNoEsPro, because the text also covers the plain free-plan and no-session cases. These are named-argument renames, so the record declaration and every reader of these properties need updating too. A test should pin down that a Pro result carries a null reason and that a Gratis result keeps the same reason text as today.